The "FireAxeTrailSprite" prop in the Kindergarten3 scene sits in the Cafeteria, but it belongs to the fire axe drag that plays out in the Classroom. The trail sprite should live in the Classroom with the rest of the fire axe props, so it appears where that storyline happens rather than in an unrelated room.

The K3Npcs table pairs each prop name with a room and a component type. Every other fire axe entry is assigned to Classroom: "FireAxeProp" with a SpriteRenderer, "FireAxeHeld" with a HeldObjectBehavior, and "FireAxeDragTrail" with a TrailRenderer. "ApplegateClassroomBloodTrail" is in Classroom too. "FireAxeTrailSprite", though, is listed as Cafeteria. It probably ended up there because it shares a row with "LovelettCafeteriaTrigger". The props data elsewhere also keeps "AxeTrailMask" in Classroom, which makes the Cafeteria entry look like a slip rather than a deliberate choice.

The fix only needs the room in that tuple changed to Classroom. I could move the entry up next to its siblings for tidiness, but fixing the room value in place is the smallest change and keeps the table layout stable. I still need to check how the room field is used, for example which room root the object is placed or looked up under, and whether any script expects to find the sprite in the Cafeteria. A test should pin down that "FireAxeTrailSprite" ends up in the Classroom alongside "FireAxeDragTrail", and that it still has its SpriteRenderer there.